Holding the Alpha1 key currently lights only the markers of keys still lying in the level. Players also need help finding terminals and teleporters that are already usable. Holding Alpha1 should also light terminal markers and the markers of open teleporters, and releasing it should turn them all off again. A teleporter that is not yet open should stay dark.

Right now holding Alpha1 turns on the LensFlare of key objects such as Level01Area02BlueKey01, sets its brightness to 0.5, and disables it on release. Terminals and teleporters are not part of this. I need to extend the highlight to terminal markers like Level01Area01Terminal01Marker. I also need the teleporters whose condition is met, which probably comes from the terminalsActivated count on the FPSController's TriggerCheck. A locked teleporter must not light up just because the key is held. The state has to be re-checked while the key stays held, because a teleporter can open mid-hold. That rules out deciding once at the moment of the press.

The existing test gets a broader name and a second scenario in a fresh new game at LevelCheck1.14. While holding Alpha1, the terminal marker should be enabled and Level01Area01Teleporter(Area02) disabled. After setting terminalsActivated to 3 and advancing two frames, the teleporter's flare should turn on. Releasing the key should disable both. The extra frame after the jump and the two frames after setting the count give the per-frame update a chance to run.